The UI tests cannot drive any job that opens a File Open or Save dialog, so backup, restore, export and similar flows go untested under Mono. On a fresh test machine this is worse: the dialog opens in the user's desktop folder, and while that folder is missing it rejects every file name. The test fixture needs a way to answer a file dialog with a chosen file name and press its Open/Save button. It also needs to make sure the desktop folder exists before the dialog is used.

The fixture today sets up a test database and a program folder, and it copies the shipped name files. It can already answer modal forms of a given type through WithDialog, which polls with a WinForms Timer on the UI thread until the form is shown. A Mono file dialog is not a Form subclass the tests can name, though. Under Mono, FileDialog is hosted in an internal form whose type name is "DialogForm", and that form keeps a private "owner" field pointing back to the FileDialog. So the generic WithDialog<TForm> pattern does not fit, and I will add a separate helper, WithFileDialog, that takes the action which opens the dialog and the file name to give it.

The helper follows the same timer approach. On each tick it looks for a visible open form named DialogForm and reads its owner by reflection. If that owner is a FileDialog, it writes the name into the private fileNameComboBox and calls OnClickOpenSaveButton, which is the same path a user click takes, so validation and the FileOk handling still run. A seen flag plus stopping the timer make sure the dialog is answered only once. After the action returns, the timer is disposed, and an assertion fails if no dialog ever appeared, so a flow that never opens one fails loudly instead of passing quietly.

The missing-desktop problem is not something a test should have to handle, so I create the desktop folder once in the fixture constructor, next to the program folder. Creating a folder that already exists does nothing, so this is harmless. Tests that use the helper should check that the chosen file is actually written or read.